SVG import needs two fixes. It no longer matches the current mesh factory's parameter names, so the call that builds extruded shapes breaks. Inputs retained from filled shapes are also tagged as dense polygons instead of sections. Both need fixing so imports build and regenerate correctly.

Today the SVG reader passes recommendedColorHex and normalizedPositionOffset when it calls ImportedMeshFactory.Create. The factory now takes those values as colorHex and sharedTranslation, so the named arguments no longer bind. I rename the two arguments and keep the values as they are: the "#36C6D3" color and the shared translation that places every shape together. Naming stays as it is, using item.Name, or modelName with an index when there are several shapes, made unique through MakeUniqueName. I still need to check the other factory callers, like the OBJ and 3MF paths, for the same rename.

The retained inputs are built from the extracted section, but their kind is set to CadProceduralInputKind.DensePolygon. That is the wrong kind, so I change it to Section. A test should import a single rect with retained inputs and check the extruded object's size. It should also check that the one input has kind Section, points back to the object through SourceObjectId, and keeps a four-point contour.